Several view models reach a chat thread's, member's, call-history entry's or participant's name or user id by first casting the object to ProfilePicInfo. The casts clutter the code and hide what type is in use. Reading the members directly should give the same results.

Right now the jump-to search filters AllChatMessagesModelList by casting each ChatThreadDto to ProfilePicInfo before calling Name.IndexOf. The user-node builder casts member the same way to fill name. The same explicit upcast appears when the recents call passes SelectedRecentCallHistory's name, in the SelectedChatThread log lines, and in the mute check that compares a participant's UserId with the current profile id. These types probably derive from ProfilePicInfo, so the cast probably adds nothing and only adds noise. That holds as long as no derived type hides Name or UserId with a `new` member; if one does, dropping the cast would bind to a different property, so I need to check the type hierarchy first.

I'm dropping the casts instead of adding helper accessors, because plain member access is the simplest form and shows intent best. The null-conditional on Name in the search filter stays, so a thread with no name is still skipped. A test should confirm that a case-insensitive search still finds threads by partial name, that an empty result sets NoSearchResults, and that the built UserNodeModel still carries the member's name.